In the online dashboard dialog for vuser operations, a failure of an operation such as running vusers or resetting them goes unnoticed by the user. The error is only written to the log, and the dialog behaves as though nothing went wrong. Users should see an error message when one of these operations throws, so they know it failed and can react.

Today the catch blocks around proxy.RunVusers, proxy.ResetVusers and one more proxy operation between them all do the same thing. They build a logMessage, append the exception, and pass it to _logger.Error. The user gets no feedback. A zero count from the proxy also shows no notice, so when the call throws, the user cannot tell it apart from "nothing to do". The comments near the calls even say failures are only logged. The fix is to surface the failure through SetErrorMessage, the dialog's existing error mechanism, probably the same one its other error paths already use. I pass it e.Message, not the full exception text. The stack trace stays in the log, where the complete logMessage still goes.

I make the change in all three catch blocks so the operations behave alike. I also update the two comments that claim failures are only logged. One thing still needs a look: whether SetErrorMessage keeps only the last message when it is called more than once per request. Within these blocks each failure calls it once, so that seems fine. e.Message could be empty or technical, but it is better than silence. A test should make the proxy throw for each operation and check two things: the error message shows the exception's message, and the logger still receives the error.